The icon combo in the timed-function editor (Edit > Functions, new timed function) does not show proper names for the Lighting, Heating, Cooling and External icons. Every icon the editor offers should appear under a readable, localised name, so users can tell which icon they are picking.

The icon enum ties its members to display names with ResourceLocation attributes. Each attribute points at the ProsoftNames resource set and an ICON_ key. Lighting (34), Heating (35), Cooling (36) and External (37) carry no such attribute, and neither do their close neighbours, such as INDOOR, GALERIJ and Fan. The lookup that fills cmbIcon probably finds nothing for these four and falls back to an empty or raw value. I could hard-code their names in the form or add a special case in the lookup. Tagging the members the same way as the others keeps the existing resource-based mechanism as the single source, and any other consumer of the enum's names benefits too.

The keys ICON_Lighting, ICON_Heating, ICON_Cooling and ICON_External still need a look in the ProsoftNames resources, with translations added if missing. Otherwise the attribute resolves to nothing again. Whether Fan, FanAlt and the members around them need the same treatment also deserves a check, since the editor may offer them as well.

A test should open the timed-function editor from the main window and read the items of cmbIcon. It should then assert that every item's text is non-null and non-empty. Checking all items, not just these four, catches any later member that is added without a name.